The insert trigger on OXK_OpgXKat duplicates rows when one statement inserts several rows whose OXK_ID is NULL, zero or negative. Each such row is meant to get its own new ID and be written once. Instead, every matching row is written again under each new ID, so two such rows produce four records. Multi-row inserts from the application therefore leave duplicate category assignments. Each inserted row should land exactly once, under its own ID, whatever the ID values supplied.

Right now the trigger opens a cursor over INSERTED that fetches only OXK_ID into @id. Inside the loop it re-inserts into the table with a SELECT from INSERTED filtered by ISNULL(OXK_ID, 0) = ISNULL(@id, 0). That filter is fine when IDs are distinct and positive. But when several rows arrive with NULL or 0, each cursor iteration matches all of them and writes the whole group under the one new ID. Two rows become four. The rows carry nothing that tells them apart. Rows with the same negative ID probably hit the same problem.

I don't want to match on the other columns (OXK_OPGID, OXK_KATID, OXK_ProcentProwizji). Two incoming rows could be identical in those too, and the duplicate-pair check only compares against existing rows, not between the rows being inserted. Instead I'll copy INSERTED once into a temp table, #OXK_Dodane, with a ROW_NUMBER column. The cursor then fetches that number along with OXK_ID, and the re-insert filters on the number. Every iteration then touches exactly one source row, whatever its ID. The order is arbitrary (ORDER BY (SELECT NULL)), which is fine because the numbers only need to be unique within the copy. The temp table is local to the trigger's scope and is dropped when the trigger ends. I should still check that nothing else in the trigger creates a table with the same name.

I'll update the comment above o._Text to match the new behaviour. Tests should insert two or three rows with NULL or 0 IDs in one statement and assert that exactly that many rows exist, each with a distinct new ID. A mixed batch of given IDs and null IDs should keep the given IDs and produce no extras.